When the schema is built from the mappings, a task can only be bound to a personal ticket. A task bound by kind and id to any other record, such as a delivery deal, cannot be saved. Tasks must be able to bind to any kind of record.

The PersonalTicket mapping declares the Tickets bag as an inverse one-to-many keyed on bound_entity_id and filtered by bound_entity_type. From that key, NHibernate's schema generation creates a foreign key from the task's bound_entity_id to the personal ticket table. But bound_entity_id is polymorphic: together with bound_entity_type it can name a delivery deal or another record kind. Seeding a QuickTicket with BoundEntityType = EntityType.DeliveryDeal therefore breaks that constraint whenever the deal's id has no matching personal ticket.

I can't drop the bag, because PersonalTicket.Tickets is still wanted for reads, and the Where filter already scopes it correctly. So I keep the mapping and only stop the constraint from being generated, using ForeignKey("none") on the key. I'll note in the comment why there is no foreign key. Any other entity that maps a similar bag on bound_entity_id probably emits the same constraint and needs a look. A test should seed a task bound to a delivery deal and read it back. The report test that seeds a QuickTicket bound to a DeliveryDeal should also pass.